If the splash screen is closed very early, before its form has been created on the splash thread, it never goes away and stays on top. It should start fading out right away instead, so the application is not left with an orphaned topmost splash.

The splash thread builds a new SplashScreen, sets TopMost, assigns it to m_SplashForm and calls Application.Run. CloseForm clears SplashScreenInitialised and then acts only if m_SplashForm is non-null and not disposed. When CloseForm runs before the splash thread has assigned the field, it finds null and does nothing. The form is then created afterwards and runs with nothing to close it. That is a race between the two threads.

I'll build the form in a local, publish it to m_SplashForm, and then check SplashScreenInitialised. If the flag is already false, CloseForm has been and gone, so the thread closes the form itself. It does this by setting dblOpacityIncrement to the negative of dblOpacityDecrement, reusing the form's own fade-out path, and clearing the field. Application.Run then runs on the local. A Thread.MemoryBarrier goes after the store in each thread, so that at least one side sees the other's write. That way the close is not lost when the writes race, though both sides may sometimes act. A test should call CloseForm right after starting the splash thread and check that the form fades and the thread exits.